The play-off bracket parsing for the leaders and losers nets assigns every round a play-off type of Unknown. The round type is read from each child's JSON text rather than from the child's key, so the exact-string match in CheckFractionType never succeeds. The round names (the object keys in the server response) should be mapped to their proper fraction types, so the tournament net screens show real rounds such as quarter-finals and finals instead of Unknown.

Right now, in both loops that fill LeadersNetInfo and LosersNetInfo, PlayOffType comes from CheckFractionType(node.Childs.ElementAt(i).ToString()). Childs yields the child values, and ToString on a JSON array returns its serialized JSON. That is the content of the round, not its name. CheckFractionType only matches exact strings, so it falls through to Unknown every time. The existing comment already admits this. The round name is the object key, so I need the key for index i.

Childs gives no access to keys. The simplest fix that fits this loop is a small static helper, GetChildKey. It walks node.AsObject as key/value pairs and returns the key at position i. This relies on the object's enumeration order matching Childs' order, which is probably true because both iterate the same underlying dictionary. I'll note that assumption in the helper's doc comment. I keep the loops indexed as they are, because itemArray is still taken through Childs.ElementAt(i). That keeps the change small, and the lookup is quadratic, but the number of rounds is tiny. Rewriting the loops to enumerate pairs directly would be cleaner, but it would touch more code. If the index is past the end, the helper returns an empty string, which becomes Unknown as before.

The comment inside the leaders loop has to change to say the key is used. A test should feed a leaders/losers object with known round keys and check that each PlayOffType matches the key. It should also check that an unrecognized key still gives Unknown.